Several local variable names in the XML configuration helper in CommonLib are vague or misleading. In one place a single XmlNode is called `list`. A generic `list` holds layouts. Loop variables are named `item2` and `items` even though each holds one dictionary entry. This makes the XML read and write code harder to follow and review. I'd like these locals renamed so each name says what it holds. It should also match names already used nearby, such as `ListElement` in the insert path. This is a readability cleanup only: no behaviour, XML output or return value should change.

The class reads and writes an XML document through helpers such as `Select`, `SelectLayoutList`, an insert routine and a save loop over `m_listMonitorBuf`. The names in these methods don't describe their contents. `Select` stores the result of `RootElement.SelectSingleNode(ElementName)` in a variable called `list`, yet it is a single `XmlNode`. The insert routine a few methods later already calls the same kind of node `ListElement`. `SelectLayoutList` builds a `List<BaseConfig>` of layouts and calls it `list`. The save loop walks `item.m_listXMLElement` with a `DictionaryEntry` named `item2`. The insert routine uses the plural `items` for what is one entry per iteration. The cause is just naming drift, and it makes the code read as if collections were in play where there are none.

My plan is to rename only locals, inside each method. In `Select`, `list` becomes `ListElement`, matching the insert routine. In `SelectLayoutList` it becomes `lstLayout`, in the `lst` prefix style that fields like `m_lstCamGUID` already use. The save loop's `item2` becomes `entry`. The insert loop's `items` becomes `item`, which is free there because the outer scope's variable is `InputXMLElement`. I'm not changing any method signature, field or public member. I considered renaming `m_listXMLElement` or fixing the `xmlitems` name as well. The field goes beyond local scope and other files may use it, so both stay as they are.

The edge cases are about scope. In the save loop the outer variable is already `item`, so the inner one can't also be `item`; `entry` avoids the clash. In `SelectLayoutList` every use of the old local has to move together: both `return` statements (the one in the `catch` and the one after it) and the `Add` call. Otherwise the method won't compile or will return the wrong thing. `Select` keeps its `null` initial value, its `lock (this)`, and the `ReadXML()` reload. Error paths still write the same `Trace.WriteLine` messages. Since only locals change, no other file needs updating.

No new behaviour means no new tests, but existing behaviour is worth pinning down. `Select` should return the same node for a known element name and `null` when the file can't be read. `SelectLayoutList` should return the same layouts, with parsed camera GUIDs, as before. The save and insert paths should produce byte-identical XML for the same input dictionaries. A quick round trip (insert, save, reload, select) should confirm nothing shifted.